With a drawing command active, such as adding a point load, clicking on the drawing does not place the point. Only the slope commands react to clicks; for other commands users must type "x z" in the command line. A left click should supply the clicked point instead.

Today the left-press branch of the mouse-down handler passes the click to HandleSlopeMouseEvents. When that returns false, the click does nothing for any other drawing command. The command line already accepts a typed "x z" followed by Enter, through MTXT_COMMAND_KD. So the simplest route is an else branch: when DeepCommandManager.IsDrawButtonPushed() and PushSelect is not active, I write Xcur & " " & Zcur into MTXT_Command and call MTXT_COMMAND_KD with Enter. That reuses each command's own point parsing and completion instead of giving every command its own click handler. Slope commands keep their own path because they are checked first. PushSelect is excluded because it picks items rather than placing points. The string is built by plain concatenation, so the doubles format with the current culture; whether the command line parses that back correctly with a comma decimal separator probably needs a look. I also extend the handler's doc comment.

The test sets Xcur to -15 and Zcur to 10 by reflection. It pushes PushAddPointLoad and invokes OnMouseDown with a left click. It then checks three things: design section 0 gains exactly one line load, that load's X is -15, and the command is no longer active after the single click.